The category-loading loop reads each category's ID and its red, green and blue colour values into locals named num, num2, num3 and num4. The names say nothing about what each value is, so it is easy to misread which component goes where in the colour array. Rename them to say what they hold, with no change in behaviour.

Right now, while the SQLiteDataReader walks the category rows, it converts CATEGORY_ID into num and CATEGORY_COLOR_R, _G and _B into num2, num3 and num4. num becomes the key for both _categoryList and _colorList. The three colour values go into a three-element int array in R, G, B order, which the existing comment states. Nothing is wrong at runtime. The problem is that a reader has to trace back to the column names to confirm the order is right.

I'll rename num to categoryId and the colour locals to red, green and blue. That makes the R, G, B order readable at the point where the array is built. The reads, the conversions, the array order and both Add calls stay exactly as they are, so behaviour can't change. I'll leave value alone. I'm keeping this to a rename and not reshaping the colour storage into a structured type, because other code that reads _colorList probably expects int[3]. The same kind of num-to-meaningful-name cleanup is going into the CSV-parsing and user-authentication code alongside this. A test only needs to confirm that the loaded colours for a known category still come out as R, G, B.